ReturnEnum is being moved to English member names. This print-data handler still refers to the old Chinese-named member for the empty-request-body code, so it will stop compiling once that member goes. It needs to use the English name and report the same status as before.

Today this handler turns the first table of GetItemPrintData's result into a plain object. It then builds the result with ReturnEnum.请求体为空 as the status, that object as data, and "成功" as the message. ReturnEnum is being moved to English names across the middleware. Other handlers already switch to Success, ThrowException and similar names. So the reference here has to become ReturnEnum.ReturnEmptyRecord, or the file won't build. I'm keeping the Chinese meaning in the comment so readers can still tell which code this is.

Pairing an empty-body code with a success message is odd. It's unclear whether callers rely on it, so I'm not touching it in this rename. Changing it would be a separate behaviour change. I still need to confirm that ReturnEmptyRecord keeps the same numeric value as the old member, because StatusNo is built from the integer. A test should check that this path returns the same status number, the "成功" message, and the table data as before.